When a piece of furniture is moved in house decoration mode, tapping the tile it has just left does nothing. The chair cannot be moved back to that tile. Players should be able to return furniture to its old spot. A UI test should cover this.

RemoveTileType clears the type from each tile the unit occupied, drops the unit from AddonFurnitures and lowers Height by unit.Height. It does not touch the tile's collider, so the grid probably still treats that tile as occupied or blocked. A tap on the vacated tile then misses it. The fix is to call UpdateGrid(mMap, t) right after the height change, inside the same per-tile loop. That way each freed tile gets its collider rebuilt to match its new state. Refreshing the whole grid elsewhere would do more work, and the stale state comes exactly from this removal path. I also update the summary comment to say the collider follows the height.

The existing test moves the chair to x and asserts chair.Tile.x. I extend it so that it then taps the tile at saved.X and asserts the chair returns there. Then it taps x again, so the OK and save check still sees the chair at x with the expected direction. This pins down that a tile a unit has just left takes a tap. Tiles that still hold other AddonFurnitures go through the same update, which is worth a look.